When the command line exports claims to a spreadsheet while searching, and the match is not the first claim in the file, the exported row is numbered by its position in the file, not as the first row found. Exported rows should be numbered by the matching claims only, starting from one.

Before printing or exporting a claim, the printer is given its number from _hndl.ClaimCounter. That counter probably advances for every claim read, so when a search filter skips earlier claims, the match carries its file position. In the spreadsheet this shows up as a row number like 2 when only one claim was found. The handler probably already counts accepted claims in ValidClaimsCount, so I feed that into _prnt.ClaimNumber rather than adding a separate counter on the printer side. I still need to check that ValidClaimsCount covers exactly the claims that pass the search, and that the on-screen, image, PDF and print paths are fine with the same numbering.

The existing spreadsheet test only has one claim, so it cannot catch this. I build a two-claim file by inserting a second CLM before the SE segment and adjusting the segment count. I then run with "SE" and ClaimNo=CLAIM002. The test should pin down three things: the output says "1 claim was found", the CSV contains "1,CLAIM002,", and CLAIM001 is absent.